The two methods that collect the checked answering-machine and extension box names give their local lists names that echo the method names (getAnsStringList, getExtStringList). These read oddly and do not say what the lists hold. Rename them to describe their contents, with no change in behaviour, as part of a naming tidy-up across the box-name code.

GetAnsStringList and GetExtStringList each build a List<string> from the CheckedItems of their ListView. They add item.SubItems[1].Text for each row and return the list. The locals are named after the methods themselves, which tells a reader nothing about the contents. The presenter fills SubItems[1] with the box name read through ReadBoxName, while the item text holds the folder name. So I'm renaming the locals to ansNames and extNames to say what they carry. That matches the other renames in this pass, such as ansRows/extRows and dropping the underscore on boxName.

This is only a change of local names. The loop, the index, the return type and the public method names all stay as they are, so callers are untouched. The existing comment says rows without SubItems[1] would throw. That is still true and I'm not changing it here. A test only needs to confirm that the checked rows' sub-item texts come back in order, the same as before.